LevelData.Load names its local variables with a leading underscore, the style the project uses for private fields. Readers can mistake them for fields. The locals should follow plain camelCase, and loading a level from its XML resource must behave exactly as it does now.

Load fetches a TextAsset from Resources and parses its text into an XmlDocument with XmlResolver set to null. It wraps the document in an XmlNodeReader and deserializes a LevelData with an XmlSerializer. The locals are _xml, _doc, _reader and _serializer. Elsewhere the underscore prefix marks fields such as _basket and _tempPositionX, so here it suggests state that does not exist. This belongs to a wider tidy-up that also drops redundant temporaries and casts in other scripts.

I will only rename the four locals to xml, doc, reader and serializer. No other name in the method collides with them, and their scope ends at the return. Restructuring the method, for example deserializing straight from the text, would risk changing how parsing is configured, so the resolver line and its comment stay as they are. Behaviour should not change, so a test only needs to load a known level resource and check that the resulting LevelData matches what it produced before.